When GameData.Instance is read before any GameData has run Awake, the game ends up with an instance that has no usable tables or sprites and cannot run coroutines. A later scene copy then destroys itself because an instance already exists. Separately, opening the full world ranking (type 1) reads the player's own rank entry left over from an earlier type-0 call, or hits a null if none came first. The accessor should return a working instance. The full world ranking should show the player's entry from that same response.

Right now the Instance getter falls back to `new GameData()` when `_instance` is null. For a MonoBehaviour that gives an object that is not attached to any GameObject. Its serialized table references and sprites are null, and its StartCoroutine calls cannot run. Awake then makes things worse. It destroys any GameObject whose Awake runs while `_instance` is non-null. So if something touches Instance early, the real scene copy that wakes later throws itself away and the broken one survives.

I'll change the getter to first look for an existing scene copy with FindObjectOfType. Only if none exists will it create a fresh GameObject and add the component. That instance can run coroutines, though its table references and sprites still stay null, and the comment should say so. Adding the component runs Awake immediately, while the getter has not assigned `_instance` yet. Awake may therefore find `_instance` null, or already equal to this when the getter returns a found scene copy that has not woken yet. So the duplicate check in Awake must also require `_instance != this`. Otherwise the found scene copy would destroy itself on waking. I prefer finding the scene copy over simply deferring to a later Awake because callers need a usable object right away.

In SetWorldRankList, case 1 stores `rankWorld_All` but never sets `rankInWorld_mine`. Its portrait check therefore reads stale type-0 data or throws on null. I'll assign `rmine` there too, just as type 0 presumably does, and update the comments. The branch that reads `rankInWorld_mine.top` is now described as depending on any world ranking data having arrived, not specifically type 0. Tests should pin down a few things. Early access to Instance must not make the scene copy destroy itself. Instance must return the scene copy when one exists. A type-1 call with no earlier type-0 call must populate and display the player's own entry.